In the scoring controller, two coroutines that count score labels up declare locals named yourCount and oppCount. These names shadow fields on the class, and the yourCount field holds the pip count, not a running total. A comment admits the confusion but does not remove it. Anyone reading or editing the count-up loops can mistake which value is in use. I want the locals to have names that say what they are, the starting value of each count-up. The on-screen behaviour, including the inclusive end value of each loop, must stay exactly as it is.

Two coroutines each count a label up from a starting score. The first waits 2.0 s and snapshots yourTotalScore and opponentTotalScore. It then walks yourScoreTotal or opponentScoreTotal upward by oppscore or yourscore, depending on youWin. The second waits 1.5 s and snapshots yourScoreTopMenuInt and opponentScoreTopMenuInt. It then walks the top-menu label up by fivesScoreNo, depending on you.

In both coroutines the snapshot locals are named yourCount and oppCount. In the first one the comment says the local shadows a yourCount field that holds the pip count. That is the trap. Inside these methods yourCount means the starting total, and everywhere else in the class it means pips. An edit that means the field could easily hit the local, or the other way round. The problem is naming only. The value is captured correctly before the loop body changes the label or the Int fields.

I rename the locals to yourStart and oppStart in both coroutines, because each one is the start of a count-up. Once the names match what the values are, the shadowing comment has nothing left to explain, so I delete it. I considered referring to the field through this. to make the shadowing explicit, but that keeps two meanings under one name, and renaming is clearer. I keep the loop bounds exactly as they are. The start is inclusive, and the end condition stays "i < start + points + 1", so the label still ends on start plus points, as the surrounding comments describe (40 plus 15 shows 40 through 55). The yourCount field itself needs no change.

Nothing outside these methods referred to the locals. A check should confirm that after a scoring round the total label and the top-menu label still end on start plus points, and that yourScoreTopMenuInt still finishes at the same value as before.